The fade-in and fade-out methods on the fade controller wrap the alpha and time values in explicit float casts when building the iTween hash. The casts add noise for no apparent benefit. The calls should read cleanly, with fading behaving exactly as it does now.

StartFadeIn and StartFadeOut each call iTween.FadeTo on the game object with a hash of "alpha" and "time". Each value passes through a (float) cast first: fFadeInValue and fFadeInTime, or fFadeOutValue and fFadeOutTime. The names suggest these fields are already floats, so the casts probably do nothing and only make the lines harder to read. I want to drop them and pass the fields straight in. No other restructuring is needed.

One edge case matters. The values go into an untyped hash and get boxed. If any field were actually an int or a double, the cast would be doing real work. iTween reads these entries as float, probably by unboxing, and an int or double boxed in their place could throw or be misread. So before removing the casts I need to check that all four fields are declared as float. If they are, the boxed values are identical and behavior does not change. A quick check is to call both fade methods and confirm the object still reaches the configured alpha over the configured time.